When an existing order item is opened for editing in the item form while a product code is also passed in, the form loads that passed product over the item's stored data. Editing should show the item's own saved product, and a passed product should only apply to a new item. Also, items without a matching row in the auxiliary item table fail to load for editing at all, so they cannot be changed.

Right now the form's activation code calls CarregaDadosItem whenever pbProduto is above 0. It does this no matter whether pbTipo is "N" or "A". For an edit, the preset product gets loaded first. After that, the "A" branch runs its query and reloads the item, and TxtProduto_LostFocus compares the item's stored Produto to decide whether the operator swapped products. So a preset product from the caller, probably the quick sale, can make the edit look like a product change, or leave the wrong product on screen. I will limit the preload to new items by checking pbTipo == "N", and I will update the pbProduto doc comment to match. I am not clearing pbProduto in the callers: that needs every caller to cooperate, while a guard in the form covers them all.

The edit query also joins MovimentoItemAux with an INNER JOIN. An item with no aux row returns nothing, and the edit screen comes up empty. I will switch it to a LEFT JOIN. DataGarantia, NomeClassificacao and CtrlAux can then come back null, so the code that reads them still needs a look to make sure it handles nulls. Tests should cover three cases: editing an item with pbProduto set keeps the stored product; a new item with pbProduto set still preloads it; and an item lacking an aux row opens for editing with its fields filled.